The three internal set-property helpers for users, process instances and work items declare their value parameter with the `Object` type name. The surrounding engine code spells it with the C# keyword `object`. These signatures should match that convention so the code reads uniformly, without changing any behaviour.

UserSetProperty, ProcessInstanceSetProperty and WorkitemSetProperty each take `( entity, String name, Object value )` and wrap their bodies in a try that rethrows as GXInterop.Exception. `Object` and `object` both name System.Object, so this is purely about spelling. The shared workflow data code uses the keyword consistently, for example `object[] values` and `object v`. These three signatures are the odd ones out. I switch only the value parameter to `object`. I leave the `String name` parameters alone in this pass to keep the edit small and clearly mechanical.

Callers and overload resolution are unaffected because the parameter type is identical. Boxing of value types passed as the value argument works exactly as before, and the try/rethrow bodies stay as they are. Nothing else has to change. The only check needed is that the project still builds. Existing tests that set user, process-instance and work-item properties should pass unchanged, confirming there is no behavioural difference.